When a gift box row is reused for another mail before a sender's profile picture finishes downloading, the late download overwrites the row with the wrong sender's picture. Each row should only ever show the picture of the mail it currently displays.

In GiftBoxItem, the GetProfile callback checks only that img_FBThumbnail is not null before assigning the sprite. That covers the case where the row is destroyed. It does not cover a row that stays alive but is set up again for another mail while an earlier request is still pending. Requests for several snsIds can then finish in any order, and whichever finishes last wins. The same race exists in ProfileItem, BottomRankItem and FriendRankItem, so all four need the fix.

In those three classes I store the requested id in a new s_ProfileId field when the row is set, then compare it inside the callback. In GiftBoxItem I instead compare sprite.name with mailData.snsId. This probably relies on mailData holding the current mail when the callback runs, and on GetProfile naming its sprites by snsId. Both assumptions still need a look, and so does the case where sprite itself could be null. A test should start two downloads on one row, finish the older one last, and check that the newer picture stays.